The protocol and I/O classes use vague local, field and parameter names such as tempObject, requestdata, params_Renamed, _is and param1. These make the wire-reading code hard to follow. Rename them to descriptive names so readers can follow the code. Behaviour and the serialized format must not change.

In this response's readObject, I read the status int and then a generic object into tempObject. If that object is non-null, I cast it to JDynArray and take its bytes into requestdata. Data is then always built as a new JDynArray from those bytes, which may be null, so Data is never null. The select list is read as-is and may be null. The name "requestdata" is misleading in a response, and "tempObject" says nothing. I'll call them dataObject and dataBytes so they match the Data property they feed. I'm leaving the logic and the read order alone, because the wire format depends on that order.

The same pass renames things elsewhere: the abstract readObject/writeObject parameters, the params_Renamed and _params fields, the Logger message argument, and the interceptor's _is field and constructor arguments. These are pure renames, so any existing serialization round-trip tests should pass unchanged. A test worth keeping pins that a null data object still yields a non-null Data with null bytes.